The card pack store control keeps more state than it needs. Besides the sorted list the shop displays, it holds a dictionary of packs that nothing looks up, an "is opened" flag, a separate step that rebuilds the display list, and a close step that nulls everything out. That open/close lifecycle is being dropped across the contents controls. This one should simply build, on open, the channel's packs sorted by Index and keep only that. There is less to keep in sync, and the list cannot be left null by a stray close.

Today Open calls Close, sets IsOpened, and fills Map, a dictionary keyed by the storage short key. It holds a Data for each CardStoreData whose targetChannel matches LoginControl.ChannelIdNumber, and it registers each product image download path. Open then calls UpdateDisplayList, which, only while IsOpened is true, copies Map.Values into a new FastArray and sorts it by Index. Close clears the flag and nulls both Map and DisplayList. The card pack control exposes no lookup by code, and unlike the rhythm point control it has no display-term filter. So Map only ever feeds the list, and the split into a second step buys nothing.

I'll have Open iterate Storage<short, CardStoreData>.Values directly. It will add each matching Data to a freshly allocated DisplayList, sized to the storage count, add the download path as before, and then sort by Index. Map, IsOpened, UpdateDisplayList and Close all go. Because each Open assigns a new list, calling it again replaces the old contents without duplicates, so the reset Close did up front isn't needed. Before the first Open, DisplayList is still null, just as before. I'll also remove the old section banner comment above the class, since the summary already says what the class is. The doc comment for DisplayList moves onto the property.

Any caller of CardPack Map, Close, UpdateDisplayList or IsOpened will stop compiling. Those call sites, probably in logout or reset code and in any refresh after a time change, still need a look. The same applies across the sibling controls losing their Close. A test should pin down three things. Only packs for the current channel appear, and they are ordered by Index. Each one's image path is queued. A second Open yields the same list rather than a doubled one.